The Z-number report fails with an exception when no unamended record with a Z number falls on or after the "from" date, or on or before the "to" date. It should show an empty report instead. The starting Z number should also come from the earliest matching record, not whichever row the database returns first, so the listed range stays predictable.

Right now the report handler builds firstZ from the first ParkingLots row with a non-zero ZNumber, ImportTime at or after fromDate and Mod false. That query has no ordering, so "first" is whatever the provider returns. lastZ uses OrderByDescending on ID for the latest row up to toDate. Both queries read .ZNumber straight off FirstOrDefault(). When nothing matches, FirstOrDefault gives null and the dereference throws a NullReferenceException before DataSource is set. This happens easily with a date range after the last import or before the first one.

I'll add OrderBy(a => a.ID) to the firstZ query so it mirrors lastZ, and use ?.ZNumber on both. firstZ and lastZ then become nullable. In the DataSource filter, comparing ZNumber against a null bound is lifted to false, so a missing bound gives an empty list. I'd rather get that than guess a default Z number, which could quietly list records outside the range. I'll update the comment to say so. I should still check that the data provider translates a comparison with a null parameter as no match and not as an error. Tests should cover a range where either bound finds no record, expecting an empty DataSource and no exception. They should also check that firstZ comes from the lowest matching ID, and that the inclusive range with Mod rows excluded still works.